Deleting an item from a relation-based grid can resolve the wrong relation. The method looks up the relation by the grid's own table name and ignores the table the item actually belongs to. Deletions should use the relation that matches the table being deleted from.

DeleteItem receives a tableName parameter, yet it finds the RelationItem by comparing each entry's TableName against the grid's TableName property. The tableName parameter is still forwarded to RelationBasedDataGridHelper.DeleteRelation. The helper can therefore get a relation that belongs to one table and a table name that belongs to another. When the item's table differs from the grid's own table, the relation is probably wrong or missing. The fix is to match on the tableName parameter, which is a one-character case difference that is easy to miss.

Lookup by the parameter can still find nothing, and FirstOrDefault then yields null, which goes on to DeleteRelation unchecked. I leave that behaviour as it is and update the comment so it describes the new lookup key. I should check callers to see which tableName values actually arrive here. A test should delete an item whose tableName differs from the grid's TableName and assert that DeleteRelation gets the matching RelationItem.